Localized text is currently looked up through a bare `SystemText` reference all over the client: battle log builders, My Page screens, shop dialogs, room match and deck lists. The lookup is now meant to be reached through the `Data` namespace, so these call sites need to reach it there. Every screen should keep showing the same strings for the same keys, including the battle campaign panel's end time and box labels.

In this campaign panel, three places call `SystemText.Get`. One is the end-time label under key "MyPage_0048", built from `EndUnixTime` converted to local time in `TIME_DATE_LONG`. The other two are the box label: "MyPage_0046" with the got/max box counts when `BoxGrade` is `BOX_GRADE.NONE`, and "MyPage_0047" otherwise. I want each of these to go through `Data.SystemText.Get`, with the same keys and arguments. Label widths and sprite-name logic stay as they are. I use the fully qualified name at each call rather than adding a using directive. Other classes probably still expose a `SystemText` name, and a file-level using could make the bare name ambiguous or bind to the wrong type. Writing the qualifier explicitly makes it clear which one each call uses.

The same edit has to go everywhere else the bare name is used: the shop, solo play, deck list, battle UI alerts, room match, and the many `BattleLogTextBuilderAttach*` classes. The compiler should flag any call I miss, unless a leftover still resolves to some other type. So I'll search for remaining unqualified uses. A test only needs to confirm that rendered text for a sample of keys, with and without format arguments, is unchanged.